Searching for text that contains characters such as &, # or + breaks the search request. The query, section and subsection values go into the address unescaped, so part of the user's text is lost or read as extra parameters. Also, when a search fails, the results state still shows as loading. Searches should send exactly what the user typed, and a failed search should stop showing the loading state.

The search method builds searchUrl with String.Format from the raw query, skip and a subQuery string. subQuery appends "&section=" plus CurrentFacet when the facet isn't null, and "&subsection=" plus CurrentSubFacet, along with excludeExternal=true, when the subfacet is non-empty. A comment in the code even says the query goes in as given, so & or # changes the request. I'll pass query, CurrentFacet and CurrentSubFacet through Uri.EscapeDataString. That fits better than HttpUtility-style encoding because it percent-encodes reserved characters, including spaces and +, which the server should decode back to the original. skip is a number, so it stays as it is. The null/empty rules stay the same. A null facet still adds nothing, and an empty facet still sends "&section=" with no value, since escaping an empty string yields empty. I'll update the comment about the query to match.

Separately, the FindError branch returns current with CurrentQuery and FindError set but leaves Loading untouched, so a failed search can look like it is still loading. I'll set Loading = false there. Tests should check that a query like "a&b#c" reaches the request service escaped, that facets with spaces are escaped, and that the error state has Loading false.